The combo box in our control extensions sizes its dropdown from the widest item, but only image-list items count toward that. Combo boxes filled with plain strings or other objects end up with a dropdown too narrow to show their text. All item types should be measured.

Right now the loop over repositoryItemComboBox.Items only measures an entry if it is a DevExpress ImageListBoxItem. It takes textItem.Value.ToString() and runs CalcTextSize on AppearanceDropDown with its string format. Every other item type is skipped, so maxWidth stays at 0 when the items are plain strings, and the computed width ignores that text. There is also a hidden hazard: a null Value on an ImageListBoxItem would throw on ToString().

I'll widen the guard to any non-null item. ImageListBoxItem keeps being measured by its Value, and every other item is measured by its display text. I use Convert.ToString rather than ToString so a null value yields an empty string instead of throwing, and I fall back to string.Empty before measuring. The max-width accumulation stays as it is. A test should cover three cases: a combo of plain strings gives a nonzero width matching the longest string, mixed items choose the widest, and null items or null Values don't throw.